Several screens, including the day-service settings dialog, reach the shared cache manager through the form's own instance qualifier (Me.mCashManager), as if each form owned a separate copy. The cache manager is probably one application-wide object. The instance-style access misleads anyone reading the code and probably makes the compiler warn about reaching a shared member through an instance. I want every such reference to name the cache manager directly, with no instance qualifier, and I want the build free of those warnings. Staff names, service-time rules and combo contents must behave exactly as they do now.

In this dialog the cache manager is used in three places today. The record list calls mCashManager.Get職員情報 with the record's 職員コード to get the reporter's name, then trims it to 9 half-width characters. Two other blocks work out the minutes between time時間変更_開始時間 and time時間変更_終了時間. Each reads m初期値情報.時間区切り_15_未満_以上, _16_ or _72_ to decide whether to subtract one minute for service types 15, 16, or 72/74. All three go through Me.mCashManager.

The qualifier itself is the problem. I believe mCashManager is probably a shared, application-wide cache, declared shared or living in a module, rather than a per-form field. Reaching it through Me suggests each dialog has its own state, and Visual Basic probably flags this as access to a shared member through an instance. The same pattern appears in the vital-sign list settings, billing user info, facility inquiry and medical-information screens. I will fix them together so the codebase is consistent and the warnings go away in one step.

I will only drop the Me. prefix. I will not add a local alias, and I will not pass the manager in through a constructor. Either would change how the dialogs get their dependencies, and nothing here asks for that. Genuine instance members such as Me.mInt居宅固定_サービス種類, Me.クライアントForm and Me.実績_提供票リスト really belong to the instance, so they keep their qualifier. Only the cache manager moves to unqualified access. That keeps the change narrow and leaves the instance/shared distinction clear to readers.

There is one edge case with unqualified names. If a method has a local variable or parameter called mCashManager, the bare name would bind to that instead of the shared member. Before I rely on the rewrite, I need to check each touched method for shadowing, including in the other screens. I also need to confirm how mCashManager is actually declared. If it turns out to be an instance member after all, the unqualified form still resolves to the same object, so runtime behaviour stays the same either way. Other forms I have not touched probably still use Me.mCashManager. A project-wide search is worth doing so the cleanup is complete.

Nothing else should need to change. Method calls, arguments and comparisons stay the same. That includes the 2 = fc.ToInt(...) checks, the 9-character limit on names, and the 13-character columns in the inquiry list. Only how the manager is referenced changes.

For verification, the build should produce no shared-through-instance warnings for these files. A behavioural test should pin down the minute calculation. For service type 15 with 時間区切り_15_未満_以上 set to 2, the raw difference must be kept. With any other value, one minute must be subtracted. Types 16 and 72/74 should be checked the same way against their own settings. The record list should still show the reporter's name looked up by 職員コード, trimmed to 9 half-width characters. In the other screens, combo contents and vital-range colouring should stay unchanged.